Push notifications on Android misbehave in two cases. When several notifications are showing, tapping one can open the app with another message's data instead of its own filter. A data-only push with no notification payload crashes the handler. Each notification should open with its own data, and data-only pushes should still post a notification.

The message handler reads message.GetNotification() and then takes Title and Body from it directly. For a data-only push, that notification object is probably null, so the handler throws before it posts anything. Using null-conditional access lets the notification still go out, with a null title. The other problem is the request code: PendingIntent.GetActivity always gets 0. Android matches pending intents that share a request code and an equal intent, so later notifications can end up carrying an older intent's extras. The unique notification id from MySettings.GetUniqueNotificationId() is already produced for Notify. I'll fetch it once and pass it both as the request code and as the Notify id. That keeps each pending intent separate without adding flags such as UpdateCurrent, which would overwrite earlier extras.

The tests should post pushes from different filters, including one that carries data only. They should check that the posted count matches the number of pushes and that the other filter's notification has a content intent that keeps its own "filter" extra. The data-only notification should have a null title. Notification keys should stay distinct.